When a training fight ends and the player returns to the main menu, the two fighters are left wherever the fight put them, frozen. On the main menu they should stand at their start points again and spar, so the gym looks alive behind the menu.

The training-fight class creates a TrainFightCallback and builds an AIBoxerBehaviorTree as the player AI, but nothing resets the scene once the fight is over. So the fighters keep their last fight positions and stay idle behind the main page. I want a finish hook on this class that puts both contexts back. It sets the transforms of GameContext.context1 and context2 to PlayerInitPosition's player1 and player2 with GameObjectHelper.SetPos2Rot. It calls ResetModelPosition so the models line up with their roots, turns movement.isEnable back on for both, and sets GameLoop.isGameStart to true so the AI keeps sparring. I am resetting from the stored init points rather than undoing the fight's moves, because the init points are the one reliable reference.

Whoever ends the fight still has to call OnFinished. I need to check that the caller does so after the result pages close, not before. The first-start camera roll that leads into PageMain is a separate path and probably does not need this. A test should show that after leaving a training fight, both fighters are at player1 and player2, can move, and the game loop reports started.